When the box dialog refuses a password its checker rejects, for example one that is not printable ASCII, the user should see the message and then be back in the same dialog with everything they typed still there. Under Mono this does not happen: clicking the OK button ends the dialog before its click handling can refuse the field, so the user's input is lost. The dialog should stay open with its input and send nothing to the device. Boxes added with a password should also work end to end: the administrator's login can open, rename and delete them.

Today button2 in the box dialog's designer code has DialogResult set to OK. Under Mono that ends the modal dialog before button2_Click can refuse a field and keep the dialog open. The refused-password test does not catch this. In its "refused" step it checks the dialog while the message box is still up. At that point the dialog is not yet disposed, is visible, and has no boxEdited, so the test logs "refused" even though the dialog may close once the message goes away. The existing comment already notes that under Mono the dialog drops out of OpenForms while the message is up.

The fix is to give button2 no DialogResult of its own. The obvious alternative is to keep DialogResult.OK and reset DialogResult to None in button2_Click when a field is refused. That relies on the handler running before the dialog ends, which is exactly what fails under Mono. Once the button is neutral, button2_Click probably has to set DialogResult to OK itself (or close the form) when the input is accepted, or a valid box would never be accepted. I still need to check that. I also need to check whether the form uses button2 as its AcceptButton, so that pressing Enter goes through the same path.

The refused test should pin down the state after the message is dismissed, not while it is showing. So the "refused" step only closes the message and moves to a new "still open" step. That step waits until no message is up. It then requires that the dialog is not disposed, is still visible, still has "Refused box" in tbName, and has a null boxEdited. Only then does it log "refused" and close the dialog.

The accept path needs coverage too, because it now depends on the handler setting the result. The add/rename/delete test currently creates a box without a password. I want it to always check chckShared and fill tbNewPassword and tbConfirmPassword: with "p\u00e4ss" for the refused script and with "5678" otherwise. That way a successful OK with a password-protected box still closes the dialog and reaches the device. The test's summary should also say that the administrator's login opens the box without needing its password. The "added" and later steps probably need to confirm that opening works; I'll check them against the device's behaviour.